The month-end summary for 2001-03 shows the wrong voucher count for warehousing-goods vouchers (zw_sr_warehousinggoods). A month with a single such voucher reports two, so the 损益借 figure is double what it should be. The amount (损益贷) and CSLY total (调汇借) look right. The count should match the real number of vouchers in the month, because the saved summary row is what users list and rely on when closing a period.

In the report code, the 'Zw' entry of _hsTj is built by adding the djs of table to the djs of otherTable. Both DataTables come from the same query: Count, sum(JE) and sum(CSLY) over zw_sr_warehousinggoods with the same strWrd filter. So every voucher is counted twice. The neighbouring entries, ZwJe from otherTable and ZwCsly from table, each read one table only, which is why only the count is off. The fix is to take djs from table alone. I could also drop the redundant otherTable query, but ZwJe still reads from it. Keeping the change to the one faulty expression avoids touching the amount path, so I'll leave that cleanup for a separate step.

The existing MonthIsComputedFromItsVouchersSavedListedAndShown test in ErpTests only seeds ktbb_zb, so it never exercises this path. I'll add one zw_sr_warehousinggoods row dated 2001-03-05 with YSFBZ 0, JE 8 and CSLY 3. Then I'll assert that the saved row for the month has 损益借 = 1, 损益贷 = 8 and 调汇借 = 3. That these columns are fed by the Zw, ZwJe and ZwCsly entries is probably right, but I should confirm the mapping. A count of 1 is the value that catches the doubling. The seed step and the finally block both need to delete zw_sr_warehousinggoods rows before 2002-01-01, as is already done for ktbb_zb, so leftover data can't change the count.